The product's code namespaces still carry the old Elvizo.IXNEDEX name, but the assemblies it depends on now live under Elvizo.ESD. This process-flow operator, which turns a dropped activity spec into a model activity, must move to the new root so it keeps compiling and matches its neighbours.

This operator takes a dropped activity spec and creates a model activity bound to the canvas node. It declares itself in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Operators and imports the event framework, dataflow node specs, process-flow events, canvas objects and process-flow activities, all under the IXNEDEX root. The referenced projects are being renamed to the ESD root, so these imports have to follow. The namespace has to move too: the sibling operators (link creation, relinking, label renaming, painter refresh, the delete base) are all moving to Elvizo.ESD...Editing.Operators, and any that reference this type without qualification would otherwise stop resolving it.

I am only swapping the root segment and leaving every sub-path and the log4net and System imports as they are. I also need to check the body for fully qualified IXNEDEX references, like the StageDescriptor one in the dataflow canvas factory. There are no new tests. A clean build is the check, plus a search for any leftover IXNEDEX strings, including ones in config or reflection-based type names.